The property (Eigenschap) data-access methods still create their database commands under the old DhDbOpdracht… class names: add one, add all, delete, exists, read and read-list. Those command types now carry new names, so these call sites no longer match and the project will not build. Please bring the property methods in line with the current command type names, as is being done for the item commands and related types elsewhere. Nothing else should change: the same parameters, level handling, partition routing, return values and error messages.

Each public property operation builds a command object and hands it to DhDbKluis2Manager. The writing paths first call BepaalParametersVoorSchrijvendeOpdrachten, which may adjust Niveau through ref. They then pass a DhDbOpdrachtVoegToeEigenschap or DhDbOpdrachtVerwijderEigenschap to VoerOpdrachtUitVoorDbp. Adding all properties uses DhDbOpdrachtVoegAlleToeEigenschap. The reading paths construct DhDbOpdrachtBestaatEigenschap, DhDbOpdrachtLeesEigenschap or DhDbOpdrachtLeesLijstEigenschap, run them through VoerOpdrachtUitVoorDbpSpec with the partition and group, and return Opdr.Info or Opdr.InfoLijst.

The problem is only in the names. The property command classes are now called AldeRenOpdracht…Eigenschap. The read-list command, for example, lives in DhDbData.Opdrachten.Eigenschap, and its InfoLijst is a List<DhDbInfoEigenschap>. The old DhDb-prefixed names therefore no longer resolve. I will switch each construction and each local variable type to the AldeRen name and leave the argument lists untouched: (Eig, Niveau), (AoId, EigItemId, Niveau), (AoId, EigItemId, Forceer, InFysiekeDb, Niveau), and so on.

I could keep the old names alive instead, through a using alias or a thin subclass per command. That hides which type actually runs and leaves two names for one thing. Renaming at the call sites is mechanical and keeps this file consistent with the other renames going on, such as the item commands, AldeRenDictionary, AldeRenBinFileParser and AldeRenOpbouwRelatieRec.

What I need to confirm is that the renamed classes keep the same constructor signatures and parameter order, because Forceer, InFysiekeDb and Niveau are all plain values and a reordering would still compile. Info and InfoLijst must also still be reachable from here. InfoLijst is internal on the read-list command, which works only if both sit in the same assembly, probably the case since both are in the DhDbData namespace. The ref Niveau adjustment and the exception handling around each call stay as they are. The return type of the list method has to match DhDbInfoEigenschap, which the command's InfoLijst now uses. I also still need to search the rest of the project for leftover DhDbOpdracht…Eigenschap references, including the merge code that adds properties directly.

The first check is a clean build. Beyond that, a test should run a full round trip against a partition: add a property, check that it exists, read it back, list it both with and without the searchable-only and flex-data flags, then delete it and check that it no longer exists. This proves each call still reaches the intended command. The list test should include a record present at two levels or in both memory and the database, and confirm that it comes back once.